The image-saving and device-teardown code calls Module1 helpers with opaque names like fca, fbv, fbu, fbt, fbs and fcb. A reader cannot tell from a call site what it does without chasing each wrapper. These calls should read as what they do: saving the image, checking and stopping acquisition, checking and detaching the image channel. Behaviour must stay exactly the same.

In SaveImageToDisk and the cleanup path, every native operation goes through a one-line Module1 forwarder. fca just calls ImageUnifySaveImage. fcb returns NativeModule.GetApplication(). fbv, fbu, fbt and fbs read or set g_nImageChannel. fbv means "acquiring" (value 2), fbu drops to attached (1), fbt means "not detached", and fbs sets 1 or 0 from f_bAttach. I will call ImageUnifySaveImage and NativeModule.GetApplication() directly. I will rename the four channel helpers to IsImageAcquiring, StopImageAcquisition, IsImageChannelAttached and AttachImageChannel, keeping their signatures and bodies.

The cleanup passes false to AttachImageChannel, so it actually detaches. The name stays because the flag decides the direction. The fcm and fcl forwarders used in CancelWriteSettingsOperation also go, replaced by NativeModule.GetDSMWrapper and CancelDSMOperation. That lets the fcm, fcl and fcb wrappers be deleted. I still need to search for any other callers of the old names. A test should check that cleanup with the channel at 2 leaves it at 0, and that a detached channel stays 0.